The SSCC label lookup hides real errors. When the lookup fails, the user gets "Ingen träff för rader", as if nothing matched, and the actual cause is lost. The header that CreateHeader builds also uses field names that differ from the names GetFlatObjects produces, so template fields do not line up with the data. I want real errors reported, and header names that match the flat data.

Right now the lookup block sits inside a try with an empty catch. Any failure is swallowed and kollihuvudtable stays empty. The row-count check then throws "Ingen träff för rader", which turns a connection or query failure into a false "no match". Logging inside that catch would still end in the misleading message. So I drop the swallowing try/catch and let the error reach the outer catch. The inner finally still closes helper. I should confirm that kollihuvudtable is initialized before the block, so the count check is still valid on the normal path.

CreateHeader prefixes every workdata column with "KolliRad_". GetFlatObjects probably uses "KolliRader_" and leaves NumLabels, LabelIofN and SerializedLabels without a prefix. I still need to check that against GetFlatObjects itself. The other controller's CreateHeader needs the same alignment, with FS_ and FSRow_ prefixes and bare NumLabels and LabelIofN. A test should check that header keys equal the GetFlatObjects keys for the same workdata, and that a failing lookup surfaces its own error message.